The CSV converter fails to load a file when that file is marked read-only, or when another program such as Excel still has it open. Users should be able to convert such files without first closing other programs or changing file attributes.

The CSV reader in convert_dict_gkh_corr opens the input with File.Open(path, FileMode.Open). With no access argument, that overload asks for read-write access. A read-only file therefore throws an access error. Because it also asks for no sharing, a file that another process holds open for writing fails as well. The reader only reads through a BufferedStream and StreamReader, so asking for write access is pointless. The fix is to ask for FileAccess.Read with FileShare.ReadWrite. Using FileShare.Read alone would not help, because the other holder already has write access and Windows refuses the open unless we share writing too. Other places in the convertors may open files the same way and probably need the same check.

The test should cover both conditions together. It writes a small CSV in code page 1251, keeps a FileStream open with write access and ReadWrite sharing, and then sets the ReadOnly attribute. It runs LoadToXDocFromXml and checks that the first field comes through as ogrn. The cleanup has to reset the attributes before deleting the file, or the delete fails.